When a server reply carries an error code (for example, after a stale login key), the player should see an alert with the code and the matching system message, and confirming it should quit the game. Today there is no test covering this path.

Only a test is being added here, so I'm pinning down behaviour that probably already exists in the reply handling. The scenario: get to town with the host helper, make the login key stale through UserManager.instance.SetLoginKey, and send a user-info request with UserInfoPacket.instance.UserInfoPacketSendMessage. The fake server probably answers that with error code 5, and SysComManager should then activate m_AlertFrame.

The text assertions go on the rendered screen and not on internal fields, because that is what the player sees. It should contain "error_code: 5" and a title built from the NETWORKDISCONNECT system message, which I look up through TableManager rather than hardcoding the text, so a change to the message table won't break the test. Clicking OK_Button must set Engine.QuitRequested. RunUntil keeps the asynchronous reply from making the test flaky. Whether the stale key really maps to code 5 still needs checking against the fake server.